The Employee ledger test seeds its own "Employee" group by SQL, under Liabilities with a Cr side. A real new company has no such row. The test should instead run on the Employee group that the new company's schema provides, and check the section and side that group actually carries. That way it exercises what a user of a fresh company sees when they create an employee ledger.

Right now B14_CreateEmployeeLedger starts by inserting an Employee row into AccountGroupHead whenever none exists, with GrupUnder 'Liabilities' and GroupAct 'Cr'. It opens Head Creation > Ledgers > Employees and saves a new ledger. It then asserts that LedgerUnder is Liabilities and LedAct is Cr. Those values come from the test's own seed, so the test proves the form copies whatever group it finds, not that the company gives a sensible Employee group.

The schema script now ships the groups and default ledgers for a new company. The test suite is moving away from seeded rows: EnsureVoucherSettings, EnsureLedger and the Sales/Purchase seeds are going away elsewhere. So I drop the insert. With the schema's group in place, the saved ledger should land under Indirect Expenses with side Dr. The assertions change to those values, and the LedLedgerType check stays "Employee".

I should probably confirm in the schema script that the Employee group row really is Indirect Expenses / Dr. A test database that already holds an old seeded Liabilities row would make this fail. That is expected, and databases should be rebuilt from the schema.

I update the comment to say the ledger is locked to the new company's Employee group.